Several methods on this text object use local variable names that say nothing about what they hold, such as num2, num3, array2, array3, point3D2, point3D4 and flag. This affects the rotation calculation, the fill and frame drawing paths, grip editing, the zoom-extent probes, the marker-stripping loop and the DXF writer. A reader has to trace each value back to find out whether it is an outline, an offset, a direction or a counter, which slows down review and invites mistakes. I want these locals to have descriptive names, with no change at all in behaviour or output.

Today the class computes everything correctly, but its locals read like placeholders. In the rotation getter and in the transform routine, point3D2 is the difference between the first and fourth OCS points after transformation, which is the text direction passed to sdMath.FindAngle. In the three drawing paths, array2 and array3 each hold the result of GetOutlinePoints, one for the translucent fill at alpha 0.4 and one for the frame line loop. In the DXF writer, point3D2 is the insert point moved into OCS for group codes 10, 20 and 30, and point3D3 is the x axis whose angle goes out as code 50. The zoom probe loop fills num2 and num3 with the horizontal and vertical frustum zoom values. The marker loop uses num2 as the write position into the output character array.

The problem is only readability. The same generic names come back across methods with different meanings, and num2 means a zoom value in one place and a character index in another. The comments already explain what each value is, for example "The horizontal value feeds the left and right probes". That means the meaning is known and just missing from the identifiers. So I rename each local to what it holds: textDirection, fillOutline, frameOutline, ocsOffset, horizontal, vertical, charCount, ocsInsertPoint and xAxis.

I keep the scope narrow on purpose. I could also pull the repeated fill-and-frame block into a helper, or rename array, num and sdMatrix2, which are just as vague. Folding the three drawing paths together is a structural change, though, and one of them branches on b with a separate fallback path, so they are not identical. I also leave the public method parameters alone, since callers may pass them by name. A rename of locals only is a change a reviewer can check by eye.

The one place that needs care is grip editing. The else branch renames flag and point3D4 to onPlane and worldPoint, the same names the if branch already uses for its own ScreenToWorld result. C# allows this only if those earlier declarations sit inside the if block and not in an enclosing scope, otherwise the compiler rejects it as a duplicate or shadowing local. I still need to confirm where the first pair is declared. Elsewhere I check that the new names do not collide with locals already in the same method. The DXF writer keeps point3D for the OCS normal that it writes at code 210 and up, so ocsInsertPoint and xAxis must stay distinct from it. Where a new name matches a property, such as xAxis next to AxisZ, the code already qualifies members with this, so nothing is shadowed in a harmful way.

Nothing else has to change, because no signature, field or public name moves. The comments around the renamed locals stay as they are and now read more naturally against the new names. The one about a zero distance being skipped before it reaches the RectWidth setter still applies exactly.

Tests should show that behaviour is byte-for-byte the same. The DXF writer should still produce the same values for codes 10, 20, 30 and 50 for a rotated, non-planar text. The rotation getter and the transform routine should return the same angle. A frame-width grip drag should give the same RectWidth. The extents probes should pick the same corners for a rotated frame. The marker-stripping routine should keep the same characters, including its existing handling of the final character. Beyond that, a clean compile is the main check that the grip-editing scopes are sound.